When a widget label's text contains XML-special characters such as `<` or `&` (for example "Tank <1> & 2"), saving the project writes a broken file. Such labels should save and load back unchanged, so that the save does not fail and the project can be reopened.

The project save builds its XML by plain string concatenation. For each label it writes the raw `label.Text` between `<Text>` tags. Any `<` or `&` in the text produces malformed XML. The save comment says an exception ends the save with no message, so the failure is probably silent. I'll escape the label text with `System.Security.SecurityElement.Escape` at every place a label's `<Text>` is written. There are several near-identical widget blocks, and all of them need it. That is a smaller change than rewriting the writer to use an XML API, and it matches the existing style. Other fields such as `overangeMsg` are still written raw and may need the same treatment later. I'll also update the comment, since the save now shows an error message. I still need to check that the loader decodes the entities back.

The test should place a small double widget and set a fresh label to "Tank <1> & 2". It then saves and reloads the project. It should assert that the loaded widget's first label text matches exactly, which covers both the escaping and the round trip.